After I identify one panel from the list and then connect to a different panel, the second connection drops on its own a few seconds later, so tapping a scene on it does nothing. The new connection should stay up and keep recalling scenes.

BtCell holds its disconnectTimer as an instance field, and the callback DisconnectExistingConnection acts once the modal stack count is above one. Identifying panel 1001 arms that cell's timer. When I then connect to 1002, a different cell arms its own timer, or none at all. Nothing reaches the 1001 cell's timer, so it probably keeps running and fires while 1002's page is open. That tears down the wrong connection. The fix I want is one timer shared by all cells. Making the field static does that, so whichever cell re-arms or stops it affects the one pending callback. The other option is to have each cell cancel its own timer when the user leaves it, but that needs plumbing between cells that the code does not have.

I still need to check every place that creates, changes or disposes disconnectTimer. A new assignment has to stop or replace the old timer instead of orphaning it, and it must not throw when the timer is null.

The test should mirror the user's path. It waits for "| 1002 |" to appear. It taps the control one past "| 1001 |", which is probably identify, and waits for "panel 1001 'Salon': disconnected". Then it connects 1002 with PIN 4321 and waits 5 seconds. Finally it taps "Scénario 2" and expects "'Cuisine': button 1: scene 2 recalled", which shows the connection survived.